The run test that picks up a coin and then crashes into a shape checks only the counters afterwards: coins, size and the pain count. It never sees where the coin, the white pixel or the shape's cells sit relative to the pixel. A wrong placement could still pass. Tests, and people driving the host by hand, need a readable picture of the grid.

Today the test generates a coin with genOneCoin, a white pixel with genWhitepixel on line.Next.Next, and later a shape through Shape(ClearedLineBelow(3), ...). It then waits and asserts on Stats.coinsInRun, Stats.coins, Grid.player.size and Stats.painObjectByCrash. Those numbers show that something was hit, not that it lay in the pixel's path. The new Host.Field() renders the grid from the player's line down to the camera, one character per cell. With it I can check the layout directly before the wait: the pixel's three columns on the first row, the coin under mainPos three rows down, the white pixel five rows down, and a '#' cell three rows down after the shape is placed.

I compare 9-character slices centred on mainPos instead of whole rows. That keeps the test independent of grid width and of anything elsewhere in the row. It assumes mainPos is at least 4, which probably holds for a centred player. Field stops at the camera's y, so the rows I index have to be on screen at that moment. The console host gets a matching "field" command so the same view is available by hand.